When the program starts and a plain file already sits where its queue folder should be created, the folder cannot be made. Startup should not fail silently or crash. It should report the loading error to the user and then carry on to the normal welcome flow.

On startup the main form creates its data folders, including the queue folder under the data directory. If a file named like that folder already exists, creating the directory fails. The existing test only checks that the folder appears in the normal case. The failure probably escapes the startup code and is never shown to the user. I need to check where the folder is created and catch the failure there. It should go through the same "载入数据时发生错误。" message that other load failures use, and startup should then continue.

The test creates a file named "Queue" in the test folder and starts the main form. It accepts two message boxes and cancels the form that follows. It checks that the first message starts with the load-error text and the second contains "欢迎使用". It must delete the blocking file in a finally block so that later tests still get a real folder.